The product group management page in the shop back office has paging code that is hard to follow. The page's paged data source is held in a field named just `cc`. The number put into the "上一页" (previous page) link sits in a local called `currentpage`, even though it holds the page before the current one. Anyone reading or fixing the pager has to work out what each name really means. I want these names to say what they hold. The page must behave the same: same sorting, same page size handling, same links, same enabled and disabled buttons.

The grid-binding code builds a `PagedDataSource` from the table's default view, sorted when a sort field is given. It takes the page size from either the `txtPage` query string value or the posted form value, turns paging on, and sets `CurrentPageIndex` to `Page - 1`. It then binds `Productlist` to it. Next it works out the pager: `PageCount` from the source, `Page - 1` for the previous-page target, `Page + 1` for the next page, and `PageCount` for the last page. If the previous value drops to 0 or below, it is clamped to 0 and the `Nextpage` control is disabled. Finally it writes the first, previous, next and last anchors with `txtPage`, `NodeID`, `start` and `Currentpage` parameters.

The problem is only with names. The field `cc` says nothing about itself. The local `currentpage` is misleading: it is computed as `Page - 1` and only ever ends up in the "上一页" link, so it is the previous page, not the current one. The current page is `Page`, and that is what `Nowpage` shows. A reader who trusts the name would think the previous link points at the page they are already on.

I'll rename the field to `pagedSource` and the local to `prevpage`, and change every use. The assignments in both sort branches, the two page-size assignments, `AllowPaging`, `CurrentPageIndex`, the binding to `Productlist`, `PageCount`, the `txtPage.Text` assignment, the clamp and the previous-page anchor all get the new names. `prevpage` matches the name I'm giving the same value in the bid view page, where it was called `nextpage`, so the pagers read alike. I'm leaving the control called `Nextpage` alone even though it holds the previous-page link. Renaming a server control means touching the markup and anything else that refers to its ID, and that is a bigger, riskier step than a local rename.

The field is `protected`, not private. That means the `.aspx` markup or a derived class could refer to `cc`, for example in a data-binding expression. Before renaming it I need to search the page's markup and the project for any such reference and update it too. Otherwise the page compiles but fails when the markup is compiled at runtime. The local needs no such check.

No logic changes. The comparison `prevpage <= 0`, the clamp to 0, the `Page - 1` and `Page + 1` arithmetic and the string building stay as they are. The unused-looking assignments also stay as they are, including the duplicated `DataSource` assignment in both branches of the sort check. I'm keeping this change to names only so it is easy to review.

To check it, the page should render the same HTML as before for the same requests. On page 1 the previous link carries `Currentpage=0` and the control is disabled. On a middle page the previous and next links carry `Page - 1` and `Page + 1`. A posted or query-string page size should still show up in `txtPage` and in every link. The total count, the page count and the sorted order of `Productlist` should also match.